The Android device-ID property in Identifier names the content resolver `call` and keeps a throwaway `androidJavaClass` local. That makes it hard to read. I want clearer, descriptive names with behaviour left exactly as it is, matching the small readability cleanups in the coroutine helper classes.

Inside Identifier, the getter fetches `currentActivity` from UnityPlayer and calls `getContentResolver` on it. It then builds an `AndroidJavaClass` for `android.provider.Settings$Secure` and calls `getString` with the resolver and `"android_id"`. The resolver lives in a local called `call`, which reads like a method invocation rather than a value. The Settings$Secure class goes into a local that is used exactly once. Nothing is broken. The names just hide intent.

I'll rename `call` to `contentResolver` and inline the `AndroidJavaClass` construction straight into the `CallStatic` chain. That mirrors what I'm doing in Coroutiner, where the `obj` temporary gets inlined, and in CoroutineCaller, where `obj` is renamed. I'm keeping `contentResolver` as a local rather than inlining it too, because a named resolver documents the first argument to `getString`. The argument order, the class name string and the `"android_id"` key must stay identical. Any existing check that the property returns the same Android ID as before should still pass unchanged. No callers need touching, because the property's signature is untouched.